When a theme's object pool has entries but every pooled object is already in use, RespawnObject crashes with a null reference instead of quietly skipping. The respawn should skip that tick and try again next time, as it already does for an empty pool.

RespawnObject picks one of two pools for the current theme and sets newMovingObject from it. The doc comment says an empty ObjectList makes it return early and leave newMovingObject null. Another path can also leave it null: the list has objects, but none of them is free. The code then goes straight on to set newMovingObject.transform.parent to respawns[respawnNum], which throws. The lookup of a free object probably lives in the pooling code in other files. That code has to hand back null when nothing is free rather than growing the pool or reusing an active object.

I add one null check on newMovingObject right after the theme switch and before the parenting. This covers every theme branch at once, where per-case checks would have to be repeated in each branch. The doc comment is updated to mention the "no free object" case. A test should exhaust a pool, call RespawnObject, and check that nothing throws and no object is moved. It should also check that a respawn works on a later tick once an object is freed.